The screen-position grid snapping and the radial burst of secondary weapon 4 both depend on how many secondary weapons exist. Adding or removing a weapon would silently change the snapping step and the projectile count. Both should stay fixed whatever the weapon roster is.

In the touch/pointer handling, the vertical position becomes a percentage, `rounded`. `rounded % MAX_SECONDARY_WEAPON` gives an `adjustment`, and `adjustment >= 5` decides whether to round up. That threshold of 5 only makes sense for rounding to the nearest ten. In the fire routine for `currSecondaryWeapon == 4`, the loop runs `MAX_SECONDARY_WEAPON` times and adds 36 degrees each pass. Only ten shots close a full 360-degree ring. Both places borrow a weapon-count constant for a number that has nothing to do with weapons. Whether they behave correctly today depends on its current value, and they break once the roster changes. A similar mix-up probably exists in the minerals code, where the radioactive value reuses `MINERAL_SIZE_RANGE`.

I'll write the literal 10 in both places instead of adding new constants. It matches the adjacent 5 and 36, which are already literals. `MAX_SECONDARY_WEAPON` stays for its real uses, which still need checking. A test should confirm two things: weapon 4 spawns ten projectiles spaced 36 degrees apart from a random start, and values such as 44 and 45 snap down and up to the nearest ten.